When an update run writes an open page's data into several projects, each project's vehicle image placement is written onto the page's own data object. That object is left holding the last project's position, size and rotation. The open page should keep its own placement. Separately, a failed serialisation should not silently write an empty entry into the archive.

GetUpdatedPageData takes the page's BaseFileType from PageView.Tag and writes the target project's VehicleImagePosn, VehicleImageSize and VehicleImageRotation straight onto it before serialising. Nothing restores the old values, so the open page ends up showing whichever project was written last. I considered serialising a copy instead, but the code has no clone to hand. Saving the three values first and putting them back in a finally block is smaller and also covers the case where serialisation throws.

The catch currently logs the error and returns an empty string, which the caller then writes as the entry's content. I'll log and rethrow instead. In the update loop I'll compute pageData before updtEntry?.Delete(), so that a failure leaves the existing entry in place rather than deleting it first. The test builds a page whose Tag sits at (500,500), calls GetUpdatedPageData with (10,20) on an STA thread, and asserts the Tag still reads (500,500).